The watershed segmentation alters the marker image it is given. When the segmentation is run again, for example after the filter size changes, it starts from the previous flood result and not from the markers the user drew. Repeated runs should each start from the original markers.

Right now the method converts the grayscale image to BGR and applies a bilateral filter. It then calls Cv2.Watershed directly on markerImage. Watershed writes its result into the marker matrix in place, overwriting the seed labels with the flooded regions and boundary values. markerImage is then converted to 8-bit, thresholded and passed on to FindContours. Because the seeds are destroyed, any later call that reuses the same markerImage floods from an already-flooded label map, and the result drifts from what the user drew.

The simplest fix is to clone markerImage into a local floodedMarkers, run Watershed on the clone, and convert that clone for the thresholding step. Everything after the threshold stays the same. I could instead have callers keep their own backup, but the mutation is an internal detail, so it should be contained here. The clone is a Mat that is probably worth disposing, and I still need to check whether other callers relied on markerImage holding the flooded output. A test should run the segmentation twice with the same markers and assert that markerImage is unchanged and that both results are identical.